The login service exposes a public property misspelled `IsLoginSuccesful`, and it has a private helper misspelled `LoginAndExtraktToken`. Callers in the agent worker, the connector UI and the tests all have to use the wrong spelling. The wanted outcome is correct English names everywhere, so the API reads cleanly and is easy to find, with no change in behaviour.

The login service's `IsLoginSuccesful` property reports whether `ConnectionFactoryV2?.BearerToken` is non-empty. The service raises `OnPropertyChanged(nameof(IsLoginSuccesful))` after a successful login and again after logout or credential deletion. The agent worker checks this flag before throwing `LorreTixLoginException`. The connector UI reads it to decide whether to shut down after the login dialog, and a comment there names it too. The tests assert on it after `TryLogin`, after `LogoutAndDeleteCredentials`, after a failed login, and in the licensing scenario. The private `LoginAndExtraktToken` is the authentication helper, called from the API 2.0 login path.

I rename the property and the helper and update every reference, not just the declaration. I keep no old-named alias, because that would keep the typo alive. Using `nameof` means the PropertyChanged notifications follow the rename. Any XAML binding that refers to the property by string name would break silently, so I still need to search the UI markup, probably where the login state is bound. The tests in this file only need the new name; they should still assert true after a successful login and false after logout or a rejected login.